The gamepad-icon test J45 also checks aspect-ratio names by reaching into a private MainMenu method through reflection. That makes the test brittle: if the private method is renamed or changes shape, the test breaks for reasons unrelated to gamepad icons. The test should cover only the public button-to-icon mapping and carry a name that says so.

Right now J45_GamepadIconsAndAspectRatioNames checks three GamepadInputToIcon results: Action1 maps to \x8F, RightTrigger to \x9E, and Start passes through as its own text. It then looks up the non-public instance method "GetAspectRatio" by name and takes the MainMenu component from MainNetwork._MainMenu. It invokes the method with Resolutions and expects "16/9", "16/10", "4/3" and "21/9", plus an empty string for 1000x1000. This ties the test to a private name and signature. If either changes, GetMethod probably returns null and the test fails with an exception rather than a clear assertion.

I could make GetAspectRatio public so it can be tested directly. That would widen MainMenu's surface just to serve a test, so I am dropping the aspect-ratio half instead. The same kind of trimming is happening to other tests that mix concerns. I am renaming the test to J45_GamepadIconsForTheButtonNames and keeping the three icon assertions exactly as they are. I am also removing the System.Reflection using, which this file probably no longer needs.